The third parameter of RenTextMacro is called alignmentFlag, which is misleading. It has nothing to do with horizontal alignment. It says whether vertical text is laid out as a single column (1) or as two columns (2 or 3). Anyone reading the type-5 and type-6 branches, or the label text chosen at the end, has to work that out from context. The parameter should have a name that states its meaning. The same routine in the sibling OverLayPrintMacro project should get the same name. Behaviour must stay exactly as it is.

Today RenTextMacro(string str, int type, int alignmentFlag) uses the third argument only for vertical text and for the renderType label. For type 5 and type 6 it picks a TextAngle of 270 when the value is 2 or 3, and 0 otherwise. For type 6 it picks how the Y position is anchored. At the end it picks the renderType label: "文字縦１列" for 1, "文字縦２列" for 2 or 3, and "文字列" otherwise. That label goes to RenderNumAdd. The actual alignment comes from `type` through TextAlignHorz. So the name alignmentFlag sends a reader looking in the wrong place. The name should describe the column count.

I'm choosing verticalColumn because the labels the value selects are literally "one vertical column" and "two vertical columns". The label logic and the angle logic then read naturally. I'm not introducing an enum or named constants for 1/2/3. That would change the signature's type and every caller, and it would widen a pure clarity fix into a behaviour-adjacent refactor. The existing comment about flags 2 and 3 still reads correctly against the new name, so I'll leave it. In the other project I'll rename the same parameter and update its XML summary, which currently mentions alignmentFlag, so the doc doesn't refer to a name that no longer exists.

The edits are mechanical: the signature, the two angle checks, the type-6 Y check, and the renderType selection. No comparison value changes, and 3 is still treated like 2 everywhere. Callers pass the argument by position, so they probably need no edits. I'll still grep for any named-argument use of alignmentFlag in both projects, because that would stop compiling.

No new behaviour needs testing. The useful check is a rendering regression for type 5 and type 6 with values 1, 2 and 3, and for a horizontal type. It should confirm that TextAngle, Y placement and the label passed to RenderNumAdd are identical before and after the rename.